In PlaneNormalComparer.weightValue, the locals are named fi, fi2 and fi3, which says nothing about which axis each weighted angle belongs to. Readers have to trace each one back to its vector. The names should make the X, Y and Z terms obvious, with the weighting behaviour left exactly as it is.

weightValue takes the plane's normal and measures its angle to each of Xvektor, Yvektor and Zvektor with GetAngleBetween. It scales each angle by IxWeight, IyWeight and IzWeight and returns the sum. The logic is fine. The trouble is only that fi, fi2 and fi3 hide the axis pairing. The same kind of cleanup is going into the rebar diameter report, where names like dic and dic1 are becoming allCounts and longitudinalCounts, so this follows the same approach.

I'll rename the three locals to angleX, angleY and angleZ. Each is really a weighted angle rather than a plain angle, but the short names keep the axis clear, and the weight shows on the same line. I'm not inlining the sum or reordering the terms, so evaluation and the result stay the same. The names are local, so no callers are affected. Existing comparer tests, if there are any, should keep passing as they are. A test that checks weightValue through Compare on planes with known normals would pin the behaviour down.